Two display problems. The scoreboard clock shows nothing useful before the first start, when it should show the full match time. And when the second display is opened partway through a match, it should show the current score and player names straight away instead of sitting blank or stale.

In the setup code I set mMainTimer's Length from the rules, along with CountDown and Format, but nothing puts the timer into its starting state. So before the first start the clock probably doesn't show the match length. Calling mMainTimer.Reset() once these are set should make it show the full time, which is "5:00" under the default IJF rules. The second display has a different cause. Scores and names only reach a display after it has a handle. mSecondDisp is built hidden, so any updates sent before it is shown never arrive.

I could push the values from the menu handler that opens it, but the form can also become visible through the visSec path at startup. Hooking the Form's Shown event to call UpdateDisplays catches the first show whichever route leads to it. UpdateDisplays probably refreshes the main display as well, which should be harmless.

Tests should check that the main board's MatchTime reads "5:00" at startup. They should also score a waza-ari, then open the second display with player 1 on the right and confirm ledRightWazaAri shows "1" and txtRightPlayerName shows "Player 1".